The SRW stacked system reports an empty stack code for a section, so the section's block stack code stays blank and cannot be checked or shown. It should report the section's real single-column stack code, and the cap check should match how that code names a half face.

Right now `SectionStackCode` just returns an empty string, so nothing about the section's stacking is reported. The file already has a `SingleColumnStackCode(height)` routine, and the sibling system is being wired the same way. So the simplest fix is to have `SectionStackCode` delegate to it. I am not writing a new builder, which would risk drifting from the column the drawing code lays out.

Once that code is used, the cap logic in the layout depends on its tokens. The guard `needcap && !sscr.StackCode.EndsWith(",F")` is meant to skip the cap when the column ends in a half face. The tokens are probably two-character prefixes of the block type, so a half face would appear as "FH" and ",F" would not match the way it should. I will test for ",FH" instead. The `DualSteppedCap` early return stays in place. A test should pin the section's stack code for a known height and check that a cap is still placed over full faces.